The pitch gauge text setup fetches or adds a TextMesh into a throwaway local, `text2`, and then copies it into `textMesh`. The extra variable adds noise without doing anything. This is a behaviour-preserving tidy-up to make the setup easier to read and maintain.

Right now the code asks `m_PitchGaugeTextObject` for a TextMesh via `GetComponent(typeof(TextMesh))` and stores it in `text2`. If that is null, it adds one with `AddComponent`. Only then does it assign `text2` to `textMesh`, and the following `if (textMesh)` block sets the fixed local offset, rotation and 0.01 scale. Because `text2` is used nowhere else, I can assign straight into `textMesh` in both places and drop the copy. The control flow stays exactly as it is. The null check after `AddComponent` stays too, since `textMesh` still ends up null if adding fails.

I am not introducing a generic `GetComponent<TextMesh>()` call. That would be a separate style change and goes beyond removing the local. A similar small tidy, returning `Vector3.zero` directly from `GetVelocity`, goes in alongside. There is no behaviour to test beyond checking that the gauge text still appears with the same placement.